A new staff member created through Ficha del Personal, or a user whose password has been reset, cannot get into the application today. The login screen recognises the password but refuses entry. It shows "El usuario tiene un reinicio de contraseña pendiente, por favor informe al departamento de sistemas." and clears the field. Every new hire and every reset therefore ends in a call to systems.

The login should explain the situation, let the user choose a new password right there, and then open their menu. After that, the chosen password should let them straight in.

Today the click handler on the login screen calls ValidaIngreso, which returns the LoginManager.ValidaUsuario code. Any code other than IngresoCorrecto (2) goes to the same branch: it shows MensajeIngreso(acceso), empties txtPassword and returns. Code 3 is what ValidaUsuario gives for a correct password from someone who has no SOLTENIX.HistorialLogin row (a first login) or who has Reinicio set. So the right password is treated like a failure, and the message points the user to systems instead of letting them fix it themselves.

CambiarPasswordIniciado already does the work needed. It takes the current password, checks it, and saves the new one encrypted. I want the login to open that form as a modal dialog for code 3 and to continue as a normal login when the dialog returns OK. I'll name the code PasswordPendiente rather than leave a bare 3, and change its message to say that this is a first login or a reset and that the user should pick a new password. I prefer reusing the existing form over building a separate dialog: the form already holds the validation rules, and two places changing passwords would drift apart. For the form to know who is changing the password, the login sets idUsuarioPrincipal while the dialog is open and clears it afterwards.

The form needs three adjustments. First, CambiaPassword calls ValidaIngreso and rejects anything that is not IngresoCorrecto, so a pending user would be sent back with the old message. It has to accept PasswordPendiente as well. To tell a first login from a reset, I'll call ValidaUsuario directly to get the reinicio ref parameter. Second, when the code is pending and reinicio is "N", there is no history row yet. In that case the save goes through the InsertaActualizaHistorialLogin overload that also records Environment.MachineName; otherwise the existing overload runs, which should clear the pending reset (that still needs a check against the manager). Third, on success the form must set DialogResult = OK so the caller knows it worked. Its FormClosing re-enables Principal.menuPrin, which makes no sense when no menu exists yet, so it returns early when Modal.

Edge cases: if the user cancels or the change fails, the dialog does not return OK, acceso stays at 3, and the existing branch clears the password and returns. The pending message is shown before the dialog opens, so it must not be shown a second time in that branch. Other failure codes keep the message they show today.

The test should drive the real screens: a staff member inserted as Ficha del Personal leaves them, with a Login row and no HistorialLogin, and the cashier's accesses copied over. The test logs in, answers the change dialog, and should see the pending message, "La contraseña fue cambiada.", MenuPrincipal open with only VENTAS in the menu, and HistorialLogin.Terminal equal to the machine name. It then sets Reinicio = 1 and checks that the same path is taken again, and finally checks that a login with the last password produces no messages. menuPrin is static, so the test restores it at the end.